The RX burn tests only cover the case where the server has the requested software version. If the update path names a hex file the server lacks, nothing confirms that the user is told and that no burn starts or stray local copy is left behind.

Right now the test confirms that an update is available, deletes the local RX_262_1.hex, and then burns the real version. The missing-file branch of Manager.Robot_burnning is never exercised. I want to pin down three things there. The user sees an UpdateProgressBarEvent whose message starts with "Can't Find the file". No BurningResponseEvent follows. No RX_262_9.hex appears under the local Software Versions folder. Nearby fixes in the burn code, such as keeping the result of path.Replace and stopping after a failed reopen, make it a good time to lock this behaviour in.

I build the bad path from the one the update check found, swapping RX_262_1 for RX_262_9. That keeps the folder and format realistic, so only the file name differs. I clear Published first so older events can't satisfy the checks. After the progress message, I wait 500 ms so a late response event would still be caught. Then I restore Software_update_version_path, so the real burn that follows in the same test uses the valid file.